Deleting or moving a block that sits inside an if body, then undoing or redoing, breaks the block structure. The blocks after it get reattached as the parent's next block instead of back inside the body slot. Undo and redo should put every block back exactly where it was.

When a removed block is spliced out, the undo/redo cache in this file relinks its successor to the parent. One branch writes `cache.UpBlock.NextBlock` directly. The other branch chooses `processBlock1`, `processBlock2` or `NextBlock` from `SubProcessIndex`. The direct branch ignores the slot the block came from, so a block in an if's process slot pulls its followers out below the if. The sibling cache classes make the same mistake, and the move command also rebuilds the tail link from the wrong block.

I'll put the slot choice in one `UpSlotBlock` property on the cache model and use it everywhere. The direct branch will call `NextBlockReplace()` rather than repeat the relinking. That routine keeps its early return, which probably covers the case where there is no next block. The old branch read `cache.Block.NextBlock` without any check.

A test should delete a block from an if body, then undo and redo. It should also drop a chain into the body, undo, and check that the chain's own `NextBlock` links come back. Separately, adding a command that discards redo should raise the can-undo/can-redo change event.